Clearing mapset slots calls ChangeMapset with an empty string on every slot, even when the slot has no pending request. That issues redundant change calls and may trigger needless processing. Clearing should only cancel requests that actually exist and leave idle slots untouched.

In the loop over all slots, every slot except Slot.Regident gets a cancelling ChangeMapset call. The single-slot path does the same after Exec(), just before SetActive(slot, false). The comments already say this only cancels a pending request, because an empty next number counts as "no change". So for a slot whose NextMapsetNumber is already s_EmptyMapsetNumber, the call does nothing useful, but it probably still runs whatever side effects ChangeMapset has.

I'll guard both places by comparing NextMapsetNumber against s_EmptyMapsetNumber. Inside ChangeMapset would be the other option, but that could change behaviour for other callers, which still needs a look. The Regident exclusion stays as it is, and SetActive(slot, false) still runs unconditionally. A test should confirm that a slot with a pending request gets cancelled, and that a slot with no pending request sees no ChangeMapset call while still being deactivated.